The place-of-birth master screen has no way to load a single existing record's header from the service and keep it as the baseline for editing. Opening a row should fetch that record in the background without freezing the form and put it into the temporary table as unchanged data. If nothing comes back, the user should get a clear "Cannot open record" error. The other master screens need the same behaviour.

The form already has the pieces for background service calls: the mdataset, finish, worker, objThreadClass and objNewThread members, and a receiveThread callback that sets finish and worker when a worker thread reports back. Nothing yet uses them to open one row. I'm adding a private OpenRowMaster function taking the record id and a connection. It resets mdataset and finish, starts clsThread_OpenRowPlaceOfBirth.StartThreadOpenRowMaster on a new thread, and polls finish with Application.DoEvents and a 10 ms sleep so the UI keeps responding. The dbConn parameter stays unused; I keep it so the signature matches the sibling forms that get the identical routine.

I'd rather copy the existing polling pattern than switch to async, so the screen stays consistent with the rest. If the dataset comes back empty or Nothing, I throw "Cannot open record " plus the id instead of leaving the temp table stale. Otherwise I clear tbl_MstPlaceofbirth_Temp, merge in the first table, call AcceptChanges so the row counts as unchanged, and recompute tbl_MstPlaceofbirth_Temp_Size. One caveat: if the thread never sets finish, the loop spins forever. That needs a check. A test should confirm that rows end up in the Unchanged state, and that an empty response throws.